When a named-pipe server stream fails, the code creates a replacement waiting stream, but it reuses the variable that holds the failed stream. This obscures which stream is broken and which is live. Any later use of that variable would then act on the new stream instead. Both pipe servers that follow this pattern should keep the two streams clearly apart.

In the failure path, once `serverStreamList.Remove(failed)` succeeds and a subscriber exists, the code creates a new `NamedPipeServerStream` and assigns it back to `failed`. It then starts `BeginWaitForConnection` on it and adds it to `serverStreamList`. Inside the block this works, but afterwards `failed` no longer refers to the broken stream. Any cleanup that follows and closes or disposes `failed` would probably tear down the fresh replacement and leave the broken stream undisposed. I still need to check what the surrounding method does with `failed` after this block. Reassigning a variable named "failed" to a healthy stream is also simply misleading.

The smallest fix is to give the replacement its own local and use that local for the wait call, the callback state, and the list entry. This leaves the original reference intact. The constructor arguments, the empty catch, and the remove-then-add logic stay as they are. The other pipe server repeats this block almost exactly, with `-1` for the instance count, so it gets the same fix. A test should make a connection fail and then check two things: the list holds a new, usable stream, and the failed stream is not the one left waiting for connections.